In the object editor, a field whose enabled state depends on another field (an EditorEnabled attribute with a MethodName) does not react to edits the user has not yet applied. For example, checking "Active" should enable "Note" straight away. Yet cancelling the dialog must leave the object exactly as it was. The enabled state should follow the values being edited, while the object itself keeps its original values until they are applied.

Today UpdateEnabledStates calls the EditorEnabled method on memberSelectedObject. That object still holds its old values, because ApplyValues only writes the edited item values back when the user confirms. So a check like NoteEnabled, which returns Active, keeps giving the old answer until the changes are applied. One fix that the existing code suggests is to call ApplyValues after every change. That is ruled out, because it would write into the real object and break cancel. Instead I clone the object shallowly through object.MemberwiseClone, invoked by reflection because it is protected. I then apply the current item values to the clone and ask the method on that. To make this possible, I split ApplyValues into a public overload that targets memberSelectedObject and a private one that takes any target.

The clone is made lazily, once per pass, and only when some item actually has a MethodName. Objects without such items pay nothing. Because the copy is shallow, reference-type members are shared with the original. Writing properties onto the clone replaces its references and does not mutate them, so that is fine here. However, setters with side effects will now run on the copy, which probably deserves a look. The test should edit Active inside a dialog that then cancels. It should check that Note's enabled state goes from false to true, and that the person still has Active false and Name "Ann" afterwards.